Generated control-access code keeps wrapping each typed lookup from htControls in an extra upcast to System.Windows.Forms.Control before setting Enabled or Text. This happens on cbxsmscisla and txbsmstext after the SMS panel is switched. The double casts are noise that make these long lines hard to read and review. Control access should use one direct cast to the enhanced type, with behaviour unchanged.

Right now the SMS branch switches to panel 6 with __main_prepni("6"). It then disables cbxsmscisla and btnsmssend, unchecks chxkomplet, normalises both message strings with __main_upravsms and puts var__main_smstext into txbsmstext. For the combo and the text box, the code casts the htControls entry to CEnhancedCombo or CEnhancedTextBox and then casts the result again to System.Windows.Forms.Control before touching Enabled or Text. The neighbouring lines for btnsmssend and chxkomplet already use a single cast to their enhanced type, so the extra upcast is redundant. Enabled and Text are reachable through the enhanced types. Assigning through the derived reference should reach the same property. That holds unless an enhanced class hides Enabled or Text with "new", in which case the upcast would have chosen the base member on purpose. I still need to check that on CEnhancedCombo and CEnhancedTextBox before dropping it.

The same redundant pattern shows up in sibling files, including Control and ListControl upcasts around Visible, Enabled, Font, BringToFront, Refresh and SelectedIndex. I'm cleaning those up in the same pass so the generated style stays consistent. Ordering doesn't change: the panel switch still comes first so the controls exist, and __main_dlzkasms still runs after the text is set. A test should confirm that after this branch runs, the combo and send button are disabled, the checkbox is unchecked, and the text box holds the normalised short message.